The table wrapper classes reach the dictionary root inconsistently: some use `this.root`, some `base.root`, and one spells out `Microsoft.Dexterity.Bridge.Dynamics.root`. I want every table getter to refer to the root the same way, so the wrappers read uniformly and keep building.

Today the wrapped-table getter for ZIV_Item_MSTR_CPNT_BOM_RtrDUP2 lazily binds on first access. With a null formName it uses the dictionary-wide table. Otherwise it uses the table inside `Forms[this.formName]`. Either way it goes through `this.root.Dictionary`. The sibling wrappers do the same job but spell the root three ways. The fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root` form hints that `root` is probably a static member reachable by simple name. If it is static, `this.root` and `base.root` would not compile in C#. I'll confirm how `root` is declared.

The fix is to write plain `root` in both branches and leave the null-formName logic, the table name and the caching of `wrappedTable` untouched. That matches the qualified form without repeating the namespace in every file. I also need to sweep the other wrapper files for any leftover `this.root` or `base.root`. A test should check that a proxy with no form name returns the global table. It should also check that one with a form name returns that form's copy, and that repeated access returns the cached instance.